The Save As user control has several misleading or misspelled names that make the code harder to read and search. The delegate and method for fetching dialog data are spelled "Dat" and "Dialouge", and the same misspelling appears in the log message. A class-level field uses a local-variable prefix and shares its name with a real local in the site-selection handler. The out value from authentication is named as a user/password combination, but it is a cookie. A width variable has a meaningless name. Everything should read correctly, consistent with the sibling Open and Save/Publish controls, with no change in behaviour.

Today, in cmbSiteName_SelectionChanged, the control builds a Connector, calls Authenticate with the site's login URL and credentials, and takes back an out string. If that string is not empty, it hands it to lobjFenroDorSites.AddCookies. So the value is a cookie. The local is called lstrUserPasswordCombo, which suggests it holds the credentials themselves. A reader who skims this could think credentials are being stored as cookies. I want to rename it lstrCookie. That matches the strCookie name already used in the Open control's fetch routine.

The class also declares a field "Connector lobjConnector", with the l prefix this codebase uses for locals. Inside the selection handler there is a real local with the same name, lobjConnector, which hides the field. I will rename the field to mobjConnector so it follows the m-prefix convention used by mobjSite, mobjOpenFileHelper and mobjOfficeDoc. I'm leaving the local as it is. After the rename the shadowing is gone, and the local's meaning does not change. I still need to check whether anything else in the file reads the field by its old name. If something does, that reference has to be renamed too, or the build will break.

The fetch path uses a delegate type FetchSaveAsDialogDatDelegate bound to a method FetchSaveAsDialougeData, and the method is started with BeginInvoke. I will rename them to FetchSaveAsDialogDataDelegate and FetchSaveAsDialogData, and update the declaration, the instantiation, and the variable that holds the instance. The catch block writes "FetchSaveAsDialougeData" into the log. That literal should change as well, otherwise searching the logs for the method name fails. This does change log output, so anyone grepping for the old spelling would need to know. Renaming the delegate was the other option I weighed against replacing it with Action<string>. I'm keeping a named delegate so this control stays parallel with the Open and Save/Publish controls, which keep theirs.

In the breadcrumb layout, the parent window's width is stored in a variable called lCons, and lactiveLinkWidth is compared against it minus a margin of 75. I will rename it ldblParentWidth. The comparison stays exactly the same.

There are two small simplifications. GetParentWindowWidth converts win.Width with Convert.ToDouble into a temporary and returns it. Window.Width is already a double, so returning it directly behaves the same. Like the current code, it still dereferences win without a null check. I'm not adding one here, because that would be a behaviour change and is outside the scope of a rename. Similarly, the method that returns the parent Window assigns "parent as Window" to a local and returns the local; I will return the expression directly.

These are renames and expression simplifications only, so there is no new logic to test. I need to confirm the project compiles. Then I should exercise the site combo box in the Save As dialog: pick a site past index 0, check that authentication still stores the cookie and that the list and breadcrumb populate, and force the fetch to fail to confirm the corrected log text is written. The XAML probably binds the event handler by name, so I have to avoid touching cmbSiteName_SelectionChanged itself.